The tour, speaker and aiming tests each repeat the same checks by hand: open a scene, tap a handler, confirm which scene loads next, then confirm that Quit ends the app and clears the InfoOff preference. Some tests use a reflection loop, others spell out each call, and the FlyerInfo test mixes both with extra flag juggling. The copies drift apart and are hard to read. I want each test to state only the scene and its handler-to-destination pairs, backed by one shared check, with the same coverage as today.

Today the Informational test, SpeakerTests.Navigation and the aiming test each run their own loop. It looks up a handler by name with typeof(T).GetMethod, invokes it on a freshly opened scene, calls Wait(0) and asserts Engine.Scene. Then each one sets InfoOff to 1, invokes Quit, and asserts Application.QuitCalled and that InfoOff is gone. The FlyerInfo test calls Home, Aim, Land and Quit directly, with a PlayerPrefs.SetInt in between. I am moving both shapes into two generic helpers on the shared Play class, next to Open and Wait. That class then needs a using for Xunit so it can call Assert. A params tuple array lets each call site list its pairs inline, which reads better than a per-test array.

FlyerInfo needs care. Its current checks show Land leaving InfoOff set and Aim clearing it. If I run Home and Land first, while the flag is still set from the earlier step, and then Aim, I can keep the "still set" and "now cleared" assertions without setting the flag by hand. The quit helper sets InfoOff itself, so it does not depend on what ran before.

Some edge cases stay as they are. A mistyped handler name makes GetMethod return null, and the Invoke call then throws, so the test still fails rather than passing silently. Application.QuitCalled probably stays true once any earlier Quit sets it, so that assertion is only as strong as it was before. The tests should pin down exactly the same destinations as now: Home returning to its own scene, Aim to 5.Aiming, Land to 2.5 Landing Page, and the aiming-only routes. They should also keep the InfoOff behaviour around Aim and Quit.